When a tournament starts, the fishing spots should favour the tournament's target fish. Every spot's target-fish weights must stay positive, and at a spot that carries a tournament target, that target's slot must weigh strictly more than each other slot. Spots without a tournament target keep their weights unchanged. This matters because otherwise the tournament's catches are not steered, or some fish can never appear.

In the online tournament job test, after pressing GoFishingPress and waiting, the test only checks that GameStatus is "Tournament" and then waits for time-up. Nothing checks how the spots are set up for the tournament. The weighting code probably either leaves the target slot no heavier than the others or zeroes out the other fish. So I want the test to pin the behaviour down once the game is in tournament status. I read gm.GetTournamentData.target and require that target[0] is not FishType.Any, so the check actually means something. Then I go over every GenerationProbability and require that every entry in mSpotTargetProbability is above zero. For each slot in mSpotTargetFishKind that matches a tournament target, that slot's weight must be strictly greater than every other slot's weight.

Spots with no tournament fish only need the positivity check. A failure message joining the kinds and weights should make a failure easy to read. The weighting code itself probably needs a look so it raises the target slot rather than replacing the others.